When a reply removes an asset from the agent queues, the SCATS adapter currently clears it from the Site, Controller and Region agents. The agents that actually queue graphics-driven work are now the signal group, traffic detector and phase agents, so a removed asset may linger in the queue of one of them. The removal should clear the asset from every agent that could have queued it. The misleading comment on the controller-code dictionary should also be fixed, and stale using directives cleaned up.

The removal handler calls GetAgent with AssetType.Site, AssetType.Controller and AssetType.Region. It does this because the reply does not say which agent queued the asset. Elsewhere the site-graphics response is sent to the SignalGroup, TrafficDetector and Phase agents, and detector counts now look up AssetType.TrafficDetector. So the set of agents that hold queued assets has changed. Clearing the old three misses the real ones, and the asset could stay queued. I keep the "remove from all three" approach rather than trying to work out the owning agent, since the reply still gives no hint. I just point the three calls at SignalGroup, TrafficDetector and Phase so they match what ProcessSiteGraphics sends to. I should confirm GetAgent returns a non-null agent for each of these types, and that Remove on an agent that never held the asset is harmless.

The ContrCodes comment says contrCode maps to siteId. The intended mapping is probably siteId to ControllerID, so I'll correct the comment. I still need to check the code that fills and reads the dictionary to be sure the key and value order agree. The NetCoreServer and PubSub usings look unused here and can go, provided the build still passes. A test should queue an asset on one of the three graphics agents, feed a removal reply, and check the asset is gone from each agent.